Every data-access class in QuateVex.AccessDal builds its next serial number ("Emp-1", "Department-2", and so on) with its own copy of the same query-split-increment logic. The copies drift and each fix has to be repeated. Employee number generation, like the rest, should come from one shared routine with unchanged results.

Right now getBh in the employee DAL runs CommonEmp.sql_getNewBh through dal.getDataSetBySql. If there is no row, it returns "Emp-1". Otherwise it splits the first cell on '-' and returns "Emp-" plus the parsed suffix plus one. Any exception becomes "return_error". Department, CangKu, BaoXianRec, DiaoBoRec and the table-named variants (CarPinPai, Account, Supplier, Item, Vip) all carry near-identical bodies. Some already have private newBh helpers that were never shared. I'm moving this into the base DAL: one getNewBh(sql, prefix) overload for classes with their own SQL constant, and a getNewBh(table) overload for the "select top 1 bh from X order by id desc" cases. getBh then simply delegates with the "Emp" prefix.

Behaviour has to stay identical. That means the "-1" fallback on an empty result, the "return_error" sentinel on failure, and taking strs[1] after the split. A prefix with its own hyphen would still break parsing, as it does today. Other callers that compare against "return_error" need no change. A test should cover an empty table giving "Emp-1", "Emp-41" giving "Emp-42", and a malformed bh giving "return_error".